The "表格改名" (rename by Excel) function is inconsistent. On the toolbar, its Import entry always opens the folder import window, even when the current list holds files. Export always opens the file export window, even when the list holds folders. The function also has no usable entries in the main menu. Export and Import should each open the window that matches what is listed, files or folders, and they should be reachable from both the toolbar and the menu.

Right now the toolbar drop-down wires Import to an anonymous delegate that always opens `Folders.FrmMain(true)`. `ItemExport_Click` always opens the file-side `FrmExport` with `_dataTable`. So a file list gets the folder import dialog, and a folder list gets the file export dialog. The menu item comes straight from the base `GetMenuItem` with no sub-items. I also can't be sure `_dataTable` is current when the menu is used, because nothing here refreshes it on that path.

The plan is to route both actions through named handlers, `ItemExport_Click` and `ItemImport_Click`. Each one asks `RenameHelper.GetRenameType(_dataTable)` whether the table is `RenameType.File`. If it is, it opens `Files.FrmExport` or `Files.FrmMain(true)`. Anything else goes to the `Folders` counterparts. I'll override `GetMenuItem` so it takes the base item and adds Export and Import sub-items wired to the same two handlers, which keeps toolbar and menu behaving the same. I'll also override `MenuItemDropDownOpening` to capture the current `dataTable` into `_dataTable`, so the menu path sees fresh data. This needs the `Spirit.Model` and `Spirit.Utils.Common` usings. I should still check how `GetRenameType` behaves when `_dataTable` is null or empty, since Import is a tool that may be invoked before any list exists.

The tests should cover both cases. With a files table, toolbar item 0 opens `Files.FrmExport` and item 1 opens `Files.FrmMain`, and the rename runs end to end. With a folders table, the same items open the `Folders` export and import windows.